The series lookup helpers, which find an index for a value in a list of floats or longs and read a float or DateTime back from a fractional index, can only be called in the static form, with the helper class named up front. This makes chained lookups in the series code clumsy to read. We want them callable directly on the value or index, for example on a float, long or double, while every existing static call keeps compiling and behaving exactly as it does now. Edge-case results, such as the NaN handling, must not change.

Today GetIndexFromArray (float and long overloads), GetIndexFrom2Arrays and the two GetValueFromIndex overloads (IList<float> and IList<DateTime>) are plain public static methods that take the value or index as their first parameter. Their bodies already do what we need: a null list gives OutOfRange with a NaN index, a NaN index is rejected explicitly, and a failed DateTime read leaves default(DateTime). So the need is purely about how callers reach these methods. Marking the first parameter with `this` turns each into an extension method without touching any logic. I prefer that to adding wrapper methods, which would double the surface and could drift from the originals. For this to compile, the containing class has to be static, top-level and non-generic, which I still need to confirm.

The main thing to watch is how calls bind. Static calls like SeriesHelper.GetIndexFromArray(value, ...) stay valid. But an extension receiver allows no implicit numeric conversion, so an int cannot call .GetIndexFromArray on itself, and a float cannot use the double GetValueFromIndex as an extension, without a cast. Also, these methods will now show up on every float, long and double wherever the namespace is imported, and I should check for name clashes there. One caller passes isSorted: false as a named argument. I plan to pass it positionally instead. If AmplitudeValues is an IList<float>, that false probably lands on snapToPoint, which is also false by default, but I need to check which overload it really resolves to. The same group of changes renames SpectrumDataEntityHelper to SpectrumDataEntityExtensions, so every reference to the old name has to follow.

Tests should show that the static and extension forms give the same IndexMode, index and value for exact hits, in-between values, out-of-range values, snapToPoint true and false, a null list, and a NaN index.